On a few levels the custom controller never comes on when the level starts. These are the two "Reverse" parking levels and the "Park the car at near garden parking lot." level. Every other level turns it on. Players on those levels lose the controls the rest of the game gives them. Every level except the passenger-pickup one (case 2) should start with the custom controller enabled.

In LevelManager, the switch on the level index sets the timer, the objective text and, for the reverse levels, the "Reverse" mode label. Most cases also switch on the RCC canvas, the RCC camera and the custom controller through GameManager.obj. Three cases never call GameManager.obj.CustomController(true): the reverse-parking case just before case 5, case 7 (garden parking lot) and case 12 (unlock the parking place and reverse). They do everything else, so this looks like an omission, not a design choice. The comment above the switch only says "most cases" turn these on, which hides the gap. Case 2 is the one real exception: it turns the car canvas and camera off, and PassangerControl turns them back on after the pickup.

I could hoist a single CustomController(true) call above the switch, guarded by l != 2. But every case already does its own setup, and the other on/off calls sit per case, so I'll add the call to the three cases and keep the pattern. I'll also reword the comment to say all but case 2 turn these on, so it states the rule exactly. A test should start each level other than 2 and check that the custom controller is active. It should also check that case 2 is still left to PassangerControl. The existing ChangeControl test picks one level to drive, and I should check which level it uses.